The table tests carry cases that add little. One checks the card shoe's makeup and its refill by poking the TrumpCards component directly, outside the table flow the other tests go through. The baccarat drawing-rule theory also has a "banker 7 stands" row that looks redundant next to its other standing rows. The suite should be leaner and easier to maintain, without losing real coverage of dealing and drawing behaviour.

In this file, ShoeHoldsEightDecksWithBaccaratValuesAndInitRefillsIt builds a bare GameObject named "GameControler" and adds TrumpCards to it. It then asserts the shoe's fixed makeup: 52 card entries, 416 sets in total, baccarat values with tens and faces at 0, four of each rank and distinct images. Finally it empties one entry, changes another, and checks that Init restores the total. That tests the data table and one method in isolation rather than anything a player sees. The Job 26 test right after it already plays a round on a new shoe through the table. I plan to drop the isolated test. I still need to confirm that the refill-on-Init behaviour is exercised somewhere through normal play. If it is not, the test should not go.

CardsAreDrawnByTheBaccaratRules is driven by InlineData rows of card values, expected totals and natural flags. The "banker 7 stands" row sits beside rows for a banker on 6 or 5, drawing or standing depending on what the player did. I think it adds little, so I will drop it and keep the rows for the harder boundary cases. The theory's signature, SeedRoom and Sit setup, and the remaining rows stay as they are.

The same cleanup runs through the other test classes. Each has its own copy of an NCMBQuery-then-Step lookup, and those are being folded into one shared helper. After the change, the remaining table rows must still pass unchanged. Nothing else in this file depends on the removed test, so no other edits are needed here.